The exam client's HTTP calls never dispose their WebResponse objects, so connections can stay open and later requests may stall or fail. Separately, the availability check can throw instead of returning false for failures outside SystemException. Responses should be released reliably, and the check should report false on any failure.

Right now the score fetch that builds a request to "/api/exam/" with a subject query takes the response from GetResponseAsync().Result, wraps its stream in a StreamReader and deserializes ExciseScore[], but the response itself is never disposed. With WebRequest the underlying connection is probably held until the response is closed, and there is a limited pool per host, so repeated calls can pile up. I'll wrap the response in a using block around the read and deserialize, so it is released even when deserialization throws into the existing catch. The same pattern exists elsewhere, for example the download that copies GetResponse()'s stream into a temp file, so that one gets a using around the response too, and other call sites still need a look.

The method that returns whether StatusCode is HttpStatusCode.OK catches only SystemException. Since .Result wraps failures in AggregateException, which derives from Exception rather than SystemException, those failures probably escape instead of yielding false. I'll broaden the catch to Exception. A test should check that an unreachable server gives false instead of throwing, and that repeated score fetches keep working past the connection limit.